The file transfer service corrupts or loses uploads and downloads when several clients transfer at the same time. The shared cache of in-progress files is read and modified from request threads and from the background cleanup loop without any coordination, so concurrent adds, removes and enumeration can throw or damage its state. Separately, an uploaded file is reassembled from its packages in whatever order the temporary store happens to hold them, not in package-index order, so out-of-order arrival produces a scrambled file. Concurrent transfers must stay consistent, and reassembled files must match what was sent.

Right now `fileCache` is a single shared hashtable. The upload-start path adds a new `IgnoreCaseHashtable` entry, the upload-finish path removes the entry after `SaveDocument`, `DownloadFile` adds an entry on a cache miss and removes it once `isLast` is hit, and the cleanup loop walks the whole table while checking `isRunning`, collects keys in `delList`, then removes them. None of this is synchronized, so two callers can modify the table at once, or one can modify it while the cleanup loop is still enumerating it. Reassembly has its own bug: the code writes each `packageItem.Value` from `tempData` into the `MemoryStream` in enumeration order, and that order is probably not guaranteed to follow the package keys.

My plan is to lock on `fileCache` itself around every add, every remove, and the cleanup enumeration, and to order the packages by key before writing them. Locking the existing object means adding no new field, and each critical section stays short. A concurrent collection would need a type change across the file, and the cleanup loop's deferred `delList` removal already fits a lock-held enumeration. In cleanup, the later removals take the lock separately, not while enumerating. The lock is reentrant, so nesting is fine. Plain indexer reads such as `fileCache[fileCode]` in `DownloadFile` stay unlocked. The check-then-add on a download miss can still race, so two concurrent first requests may both try to add the same key, and that needs a look. Ordering by `p.Key` is correct only if the keys compare numerically, which is probably true for package indexes.

A test should upload packages out of order and check that the saved bytes match the source. It should also run parallel uploads and downloads while the cleanup loop runs, with no collection-modified exceptions.